On a fresh install the Pattern folder does not exist, and importing patterns fails until someone creates it by hand. The program should make sure the configured pattern folder exists when it starts, as it already does for the test-result folder, so import works right away.

At startup, FormMain checks whether TestResultFileFolder exists and creates it if it is missing, but it does nothing like that for PatternFileFolder. On a fresh install, the first import therefore has no target directory and probably fails. The existing test hides this. It points PatternFileFolder at a fresh path and then calls Directory.CreateDirectory on it itself, so it never exercises the missing-folder case. I will add a matching existence check and create call for PatternFileFolder right beside the test-result check. I prefer this to creating the folder inside the import handler because every later use of the folder can then rely on it being there.

The test should stop creating the folder itself. It should construct FormMain after the settings are set, and answer the OK dialog that construction raises. Then it runs the import through buttonOption_Click and checks that Channel.CSV, canCMD.xml, 001.CSV and 100.CSV match the source files. That pins down that starting the program alone is enough for the import to succeed.